The update and skin-download code in the main form is hard to follow because many locals have names that don't match what they hold. `reg_key` holds the computer ID, `urlNodeGetSkin` holds a skin ID, `isInstallDir` holds a path, and `directories` holds a list of update files. Others are unclear abbreviations such as `evnt`, `dwn`, `surinfo`, `uh`, `uipd`, `ap` and `sk`. I want these renamed so each name says what the value is, including in the background download routine that shares the progress form. Behaviour must stay exactly the same.

The form's update path works as follows. `CheckUpdates` builds an update URL with a random cache-busting number and the computer ID. It queues `checkUpdate` on the thread pool with an object array holding the manifest, a `ManualResetEvent` and the install path, then polls the event every 100 ms. The skin routine reads the computer ID, fetches a skins XML, downloads any missing skin zips and records a count under the `SkinDownload` registry value. The download routine gets an `UpdateFileList`, sums the sizes, builds a `ProgressForm` and hands both to `context.DownloadFiles`. The logic is fine. The names are what mislead.

Several names point the reader the wrong way, which is worse than being merely short. `reg_key` suggests a registry key, but it is the `Computer_ID` config value, and there is also a real registry key in the same method under the name `myWinRegKeySet`. `urlNodeGetSkin` is the `id` attribute, not a URL. `isInstallDir` reads like a boolean but is a string path. `_ui` looks like a field because of the leading underscore, yet it is a local unpacked from the state array. `directories` is a list of files. I'll rename these to `computerId`, `key`, `skinId`, `installDir`, `manifest` and `files`. The vaguer ones get plain names: `loc` becomes `random`, `evnt` becomes `done`, `surinfo` becomes `files`, `dwn` becomes `progressForm`, `uh` becomes `history`, `uipd` becomes `form`, `ap` becomes `profile`, and `sk` becomes `skins`.

I'm keeping this purely to renames. I could restructure the object-array state passing into a typed class, or replace the polling loop. Either would change behaviour or threading subtly and would mix a semantic change into what should be a review-at-a-glance edit. Field names, public members such as `connection`, `SD_Available` and `versionCurrent`, and the `file_str` and `fEntry` locals stay as they are. The goal is local readability, not an API change.

I need to check each new name for collisions in its scope. `files` in `checkUpdate` and in the download routine must not clash with any other local there. `key` must be the only `key` in the skin method. `random` is safe because the existing `System.Random` use is fully qualified. `skins` in `tool_link_Click` is a separate scope from the `out int skins` parameter of `CheckUpdates`, so it does not clash. The `ProgressForm` parameter of `UpdateInfo_SetProgress` gets the same name as the local in `UpdateInfo_UpdateDownloadInfo`, so the pair reads consistently.

The background `DownloadFiles` routine in the context class unpacks the same `{ files, progressForm }` array and also called its form `dwn`. It should use `progressForm` too, so the name follows the object across the thread hop. That covers its `loadedEvent` wait, the `cancelEvent` trigger, the close-on-failure invoke and the `CloseDownloadFormAndStartUpdate` call. Nothing about the array order changes, so the casts stay valid.

Since nothing semantic changes, the main check is a clean build plus a run through both flows. A manual update check should still hit the same URL shape with the `r=` parameter and report success or the "Unable to contact update server." message. Starting an update should still show the progress form, advance it and close it on cancel or failure. The skin check should still read and write `SkinDownload` the same way. If there are tests around the download routine or `UpdateFileList`, they should pass unchanged.